The manifest class builds its base path, application profile path and folder paths with its own private trailing-separator helper, so these paths may be formatted differently from paths produced elsewhere in the codebase. Manifest paths should be normalized the same way as other paths in the project, so that comparisons and concatenations stay consistent.

Today the constructor passes aBasePath and the combined ApplicationData/"Elravo"/aTechnicalName path through EndWithSeparator. That helper only appends Path.DirectorySeparatorChar when the path does not already end in either separator, and it returns null or empty input unchanged. MakeFolderPath expands environment variables, combines the result with BasePath, calls Path.GetFullPath and then appends the separator. So BasePath itself is never made absolute or cleaned, while folder paths are. I will replace the helper with the shared StaticUtils.FileUtils.CleanPath and delete EndWithSeparator, so that there is one normalization rule instead of a private copy.

Because MakeFolderPath will no longer call Path.GetFullPath itself, I need to confirm that CleanPath probably resolves to a full path and still guarantees a trailing separator. If it does neither, callers that concatenate file names onto these paths will break. I also need to check how CleanPath handles a null or empty aBasePath, since the old helper let those through unchanged. Tests should cover a relative base path, segments containing "..", environment variables, input that already ends in an alternate separator, and an empty base path.